When a tree product's output column is empty, calling getOutputString or getOutputCount on SCVGTreeProduct throws a null reference exception. An empty column should instead act as having no output entries: an empty string and a count of zero. Callers then need no special handling.

The parsing code only creates output_ as a new ELArray when the output string is non-empty. Otherwise output_ stays null, and the existing comment says so. Both getOutputString and getOutputCount begin by calling output_.count() unconditionally, so they dereference null for any product whose output column is empty. I could always allocate an empty ELArray during parsing. But leaving output_ null is the documented state, and other code might rely on a null check, which I'd need to look at first. Guarding the two readers is narrower: I treat a null output_ as a count of 0. Each loop then runs zero times, so getOutputString returns string.Empty and getOutputCount returns 0.

I'll update the comment to describe this behaviour instead of the crash. Any other member that touches output_ probably needs the same check, and I should look for those. A test should parse a product with an empty output column and assert an empty string and zero count. It should also confirm that non-empty output is unchanged.